A VIP 3 player's sticker menu at the fish table should show every pack the server opens for them, which is the "fish" pack and the "vip" pack, each in its own block of slots. Nothing checks this today, so losing a pack from the menu, or having one pack overwrite the other's slots, would go unnoticed.

The only code change I'm making is a new test. The sticker menu lives on the main player's seat as m_StickerMenu, and its StickerManager has a stickerList array of slot objects. The comment I'm writing says the server opens "fish" and "vip" for a VIP 3 player through get_emojis. What I want pinned down is the layout: the fish pack takes slots 0 to 5 and the vip pack takes slots 6 to 11, so neither pack overwrites the other. If the fill only handled one pack, or started every pack at slot 0, the vip sprites would land on top of the fish ones.

The test sets run.Me.VipLevel to 3 and starts the "fish" program. Sprites probably load asynchronously, so it waits until slot 11, the last vip slot, has a sprite. Then it checks the edges of both packs by name: fish_000 and fish_005 at slots 0 and 5, vip_000 and vip_005 at slots 6 and 11. Checking the boundary slots rather than every slot is enough to catch an offset that is wrong or a pack that is missing. I'm also keeping the production code as it is.